When two `frozen_player` effects overlap, the player can stay slowed after both have finished. Once the last freeze ends, the player's move and sprint speeds should be back at their normal values, so that stacked viewer commands cannot leave the player crippled.

Today a single `frozen_player` run behaves correctly. While it is active, `SprintSpeed` on `Player.PlayerMovementController` reads 1.0. When it finishes, `SprintSpeed` is back at 8. The likely cause of the overlap bug is that each run saves whatever speeds are current when it starts and writes them back when it ends. A second freeze that starts while the first is still active would then save the already-frozen values and restore those at the end. So the stored baseline has to come from the unfrozen state, or be shared by all active freezes. It should not be taken fresh by every run.

Hardcoding 5 and 8 as the restore values is tempting but brittle if anything else adjusts speeds, so I prefer keeping one original snapshot. A related edge case is the short freeze ending while the longer one is still running. It should probably not unfreeze early, though this test does not pin that down. The existing test will extend to start a 100 ms freeze and then a 300 ms one. It will wait for the second to report Finished, then assert `MoveSpeed` is 5 and `SprintSpeed` is 8.